The Services console jobs assume a pt-BR machine, and each date parse in them names a culture of its own. Some pass a hardcoded pt-BR, some read the Culture app setting. The jobs should instead run entirely in the configured Culture, including the threads they start, the same way the site runs in its globalization culture. That keeps dd/MM/yyyy text and other culture-dependent formatting consistent on any host.

Right now InsertLogDB turns the dd/MM/yyyy text in arrLog[2] back into a date for RSRE_REGDATE by parsing it with a new pt-BR CultureInfo. Export in Services builds a CultureInfo from AppSettings["Culture"] and passes it to DateTime.Parse. So the culture choice is scattered and inconsistent. That text was probably produced under the current culture, so a fixed pt-BR parse could disagree with how it was written. I'd rather set the culture once at the entry point. Before Run, Main applies the Culture setting to the current thread and, through DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture, to threads started later. Then the per-call culture arguments can be dropped and plain DateTime.Parse uses it.

The catch is that InsertLogDB now depends on the ambient culture. I update its summary to say so. Other callers of this library, such as the site, probably rely on their own globalization setting; that still needs a look. Thread-pool threads that already exist keep their culture, so I need to check that none were started before the culture is applied. A test should run a job with Culture set to pt-BR on a non-pt-BR host and check that a date like 13/02/2024 parses as 13 February.